Two test classes each keep their own copy of the helper that opens the main window, runs a test script on it and closes it, and another that finds a control by name. The copies have drifted apart. One stops sampling but leaves extra windows open. The other closes extra windows but never stops a running measurement. Tests should share one helper that does both.

Today one test class has a private RunMainWindow that calls Application.DoEvents before the script and then closes every open form other than fmMain. It never sets DaqControl.SamplingStop. MeasurementTests has its own copy that sets SamplingStop = true but closes only fmMain, so a message box or other window the script left open stays open. Both classes also define Ctl. In MeasurementTests it takes a Form; in the other it takes a Control. Since each test class derives from the shared base, which already has Start(), I am moving one merged version there as protected static. It runs DoEvents, runs the script and captures any exception, then stops sampling, closes the leftover forms, and closes and disposes the main window. After that it rethrows through ExceptionDispatchInfo so the original stack trace is kept.

Ctl takes Control, which still accepts a Form. The base file needs System.Linq, System.Runtime.ExceptionServices and System.Windows.Forms. The subclasses lose their copies. Their using lines probably need checking for ones that are now unused. MeasurementTests keeps Pump and IsMessageBox. Existing tests in both classes should still pass, and a measurement test should leave no form open and no sampling running.